RestoreAll does not bring back everything that was hidden. Hidden top-level nodes stay out of the shown list, and subtrees under nodes that are still visible are never reattached. After calling it, the whole tree should be visible again, with the formerly hidden top-level nodes placed after the shown ones.

Right now RestoreAll looks up the hidden list stored under rootNode in hidNodes. For each node in it, it calls RestoreDescendant, and that is all it does. Those top-level nodes are never put back into nodes, so they stay missing from the tree. The hidden list is also left as it is, so a later call would work through the same entries again. Subtrees hidden under top-level nodes that are still shown are skipped completely, because the loop only ever visits hidden roots. That is why a "restore all" leaves large parts of the tree hidden.

My fix is to append the hidden roots to nodes with AddRange, which puts them after the shown ones, and then clear the hidden list. After that I walk every node in nodes and call RestoreDescendant on it, so each subtree gets reattached. The doc comment needs rewriting to match. I also return early when tree is null. Whether RestoreDescendant handles a node with nothing hidden still needs a look. A test should hide a top-level node and a nested child under a shown node, call RestoreAll, and then check the order, the full restoration, and that the hidden list under rootNode is empty.